In the other rooms, the doors and curtains react to "e" only on the exact frame it goes down or up. Because this is checked inside OnTriggerStay, a frame without a physics step can miss the press or release. Any collider leaving a trigger also closes the door, even while the player is inside. The wanted behaviour is that a door or curtain stays open while "e" is held and the player is inside. It should close when "e" is released or when the player leaves, and a test should pin this down.

The door and curtain scripts (puertaI, puertaC, cortinasD, AbrirPuerta) are switching from GetKeyDown/GetKeyUp to polling GetKey. In puertaI, puertaC and cortinasD, the closing branch then runs only when the key is up and the open object is still active, so the closing state is not set again on every idle frame. OnTriggerExit also gains a Collider parameter and ignores anything not tagged Player. The test in OtherRoomsTests must change with them. It currently calls Input.Press and Input.Release and sends OnTriggerStay straight away. I want an Engine.Frame() between each input change and the trigger call, so the held-key state is probably settled before the script reads it. This mirrors a real frame boundary.

In the curtain part of the test, the extra Input.Press("e") before OnTriggerStay made sense only under press-edge semantics. With GetKey it is redundant, since "e" is probably still held from earlier in the test. After the jumpscare assertion, the test should release "e", advance a frame and send OnTriggerStay to puerta. It should then check that neither freddy.puertaC nor puertaCAbierta is still true or active. That pins down the new release-closes path without relying on trigger exit. The final exit calls pass the player, so the tag check still lets them reset.